The Rigidbody Kinematic schematic node still imports Maki, Maki.Pooling and Maki.EditorAttributes as namespaces. The shared Maki helpers are now probably reached through VeldaRia.Makinom.Maki instead, so the node needs to follow suit. It must compile and behave exactly as before, like the other game object nodes.

Right now the node pulls in three Maki namespaces. It calls GameObjectLists.Add and reads EditorSettings.gameObjectNodeColor unqualified, and it relies on the nested EditorAttributes import for EditorHelp and NodeInfo. Maki now probably lives as a type inside VeldaRia.Makinom rather than as top-level namespaces. If so, those imports no longer resolve. I'll replace them with a single static import of VeldaRia.Makinom.Maki, which should bring the attribute types into scope.

A static import only exposes Maki's own members and nested types, not the members of a nested type like Pooling. So I write Maki.Pooling.GameObjectLists.Add and Maki.EditorSettings explicitly. Inside the VeldaRia.Makinom.Schematics.Nodes namespace, Maki should bind to the enclosing VeldaRia.Makinom.Maki. Qualifying EditorSettings also keeps it from being confused with any other type of that name. The sibling Rigidbody and Terrain nodes get the same edit, and the rest of the project still needs a look for leftover namespace imports.

A test should check that the project compiles. It should also check that the pooled list is returned before NodeFinished(next) and that the editor color still comes from gameObjectNodeColor.